The 3G sync has two problems. After a request, the response stream and the response are never closed, so connections probably pile up and later calls may stall. Also, when a size chart holds a non-numeric cell, building the measurement text throws and the whole export fails. Connections should be released after each reply is read, and non-numeric cells should come through unchanged.

In two places the code reads a web reply. It wraps `response.GetResponseStream()` in a `StreamReader` using `_3GSetting.Coding`, calls `ReadToEnd` into `backXml`, and then never closes the reader or the response. Unreleased responses probably hold onto pooled connections, so after a few calls new requests can block. The simplest fix is to close `strm` and `response` right after `ReadToEnd`. The rest of each block only needs the `backXml` string, so it is done with the stream by then. I'll apply the same two calls at both read sites. Whether other requests in the project need the same change still needs a look.

The measurement loop calls `(int)double.Parse(str)` on each cell, and its comment says outright that a non-numeric cell throws. I'll switch to `double.TryParse`. Numeric cells are still cut to whole numbers, so 96.5 becomes 96. Other cells, such as empty or text ones, are appended as-is, still followed by a tab. Tests should check 96.5 → "96\t", "abc" → "abc\t", and an empty cell → "\t".